Bindings can only describe a plain variable or an expression over variables, so a screen object cannot bind to a variable folder, to a local variable's constant value or property, or to a keyword-named object such as "$DataLogging.Group1". We need to describe those sources too, so editors and persistence can handle them.

The enum in Domain.Core.BindingSystem that classifies a binding's source has only two values today. Simple covers a variable and Expression covers an expression over variables, including a screen's local ones. Every binding must fall into one of these two, and none of the new sources fits. A folder is not a single variable. A local variable's constant value or property is narrower than a general expression. A keyword plus name like "$DataLogging.Group1" names an object, not a variable. A value that a keyword extension supplies once is different again. Folding these into Expression would make consumers parse text to tell them apart, so I am giving each one its own member: VariableFolder, ExpressionConstant, ExpressionProperty, Attribute and ExtensionValue.

I append them after Expression so Simple and Expression keep their current ordinals, which matters if the values are stored as numbers. Any switch over this enum probably needs a look, since a default branch or an exhaustive switch may now throw or quietly mishandle the new kinds. Serialization and the binding editors probably need updating too. Tests should check that the existing values still round-trip unchanged, that each new kind round-trips, and that "$DataLogging.Group1" is classified as Attribute, or as ExtensionValue in the logging group editor case.